When the cash-items register form (frmCadastroItensCaixa) runs on Mono, saving can lose values that the code set in bound controls, so they never reach the row or the database. Closing the form with no record loaded can also fail in the Desativado checkbox check. The form should save and close on Mono as it does on .NET.

Today the save path calls Me.Validate() and then BindingSource1.EndEdit() before SalvaDataSet(). The comment there assumes EndEdit pulls the bound controls' current values into the row. .NET does that, but Mono's EndEdit does not. So a value set in code, with no user edit, never reaches the row and HasChanges misses it. I'll write every binding of BindingSource1.CurrencyManager back explicitly just before EndEdit. I'm keeping Validate and EndEdit as they are and not hunting down each control the code sets, because a generic loop covers every binding. The other forms need the same line, so I'll use the same wording there.

Desativado_CheckBox_Validating indexes m_DataSet.Tables(0).Rows by BindingSource1.Position. Mono validates every control when the form closes, even with no record loaded. Position is then -1 and the lookup fails. An early exit when Position < 0 avoids that, and the rule that Id 1 can't be disabled stays as it is. Tests should cover a code-set field being saved on Mono, and closing an empty form with no error.